TErrMsgKind has gathered many alias names for the same three kinds (info, error, warning): ekError, ekWarning, mkWarning, emkError, and more. Callers, including the audit app's message tests, each pick their own name, so the same kind reads differently from place to place and new code has no clear name to use. I want every caller, tests included, to name the kind by its one main name (emsgError, emsgWarning, emsgInfo) and the stray aliases gone. The dialogs must look and behave exactly as they do now.

Today the tests call Messages.ErrMsg with TErrMsgKind.ekWarning and TErrMsgKind.ekError. These are aliases whose values equal emsgWarning and emsgError. The tests then check that the dialog's MsgKind is mkWarning or mkError and that DontTellAgain ends up true. The switch that maps kinds to UiBaseMsgDlgUnit.TMsgKind also uses the ek names. Every alias shares its value with a main member, so the program runs the same whichever name a caller writes. The trouble is only that the enum is hard to read and easy to grow further.

I am keeping the emsg names because they are the declared members and the other names are defined in terms of them. I could have standardised on the ek names, which the tests and the switch already use. That would still leave a second set of names pointing at the first, so the clutter would remain. Once the aliases leave the enum, every use of them elsewhere fails to compile. That includes mkWarning and emkError in the annual-account transfer, and ekError and ekWarning in the XBRL forms. I will rename those to their emsg equivalents and probably still need to search for the other aliases being dropped. A few special names that carry their own meaning stay: ErrImportant, err_DefUseCaseNotRaised and ticCautionInStatusBar.

In the tests only the enum names change. Their assertions stay as they are: a warning shows mkWarning, an error shows mkError, the help button and error-code label behave the same, and the chained AskMsg and ErrMsg sequence still passes. That pins down that the renaming leaves behaviour unchanged.